The core status enumerations (display type, severity, message-box icon) now use a different set of names and meanings, and the tooltip and message-box display code in DveSupport still refers to the old values, so it no longer builds against them. The behaviour should carry over to the new vocabulary. Instant and at-mouse tooltips should still appear where they did. "Ok" statuses should produce no dialog. A status with no icon should give a plain box, and a warning icon a warning box. Yes/No, OK/Cancel and plain OK message boxes should get the right buttons and "ask again" handling.

The display code branches on three status properties. In the tooltip path, `StatusDisplayType` being the instant or at-mouse kind creates a `ToolTipBubble_c`. When no element is given, only the instant kind places the bubble on this control. `DisplayMessageBox` returns early for a null status or a note-severity one, and picks an information or warning `MessageBox_c` from `MessageBoxIcon`. It adds the "AskAgain" text for the per-session yes/no and ok/cancel types. It then goes into the button-configuration block when severity is question or the display type is per-session yes/no or not-always.

The enums these branches compare against have changed shape. The display types are now named for what is shown: `ToolTip`, `ModelViewToolTip`, `MessageBox_Yes_No`, `MessageBox_Ok_Cancel` and `MessageBox_Ok`. Severity has an `Ok` value. The core icon and the box icon both offer `NoIcon` and `WarningIcon`. The old constants are gone, so every comparison here has to be remapped rather than just recompiled.

Most of the mapping is one to one. Instant becomes `ToolTip` and at-mouse becomes `ModelViewToolTip`, so the "no element means place on this" rule stays attached to the plain tooltip. Per-session yes/no maps to `MessageBox_Yes_No`, ok/cancel to `MessageBox_Ok_Cancel`, and not-always to `MessageBox_Ok`. The note severity that meant "don't show a box" becomes `Ok`. The information icon has no direct counterpart, and the closest meaning is a plain box, so it maps to `NoIcon` on both sides. The warning icon maps to `WarningIcon`. I'll rewrite the comment above the early return so it describes the new icon rule instead of information/warning.

The one real semantic decision is the entry condition for button configuration. It used to include question severity, which let a question status in with any display type. I'm replacing that with the three message-box display types, so the block is keyed purely on how the status wants to be shown. I could have tried to find a severity that stands in for "question", but the inner branches only ever test display type. Gating on display type makes the outer condition match exactly the cases the inner branches handle. The ok/cancel case, which previously entered only via question severity, now enters on its own display type. That seems to be what the inner ok/cancel branch always expected.

For edge cases, a status whose icon is neither `NoIcon` nor `WarningIcon` still leaves `message` unassigned before its properties are set. That deserves a separate look at what other icon values the core can now send. A status of severity `Ok` never reaches the box, whatever its display type. The "AskAgain" text is still set for yes/no and ok/cancel, but the yes/no and ok branches then hide it through `ShowAgainVisibility`. I'll keep that interplay as it is.

Tests should cover both tooltip kinds with and without an element and check the placement target. They should check that an `Ok`-severity status returns true without a dialog. They should map each icon to the expected box icon. Each of the three message-box display types should get the expected button texts, cancel visibility and ask-again visibility. I'd also check that a non-message-box display type with a non-Ok severity skips the button block.